The fiscal menu has entries for the MFD mirror and for the PAF-ECF registers, but choosing them opens nothing. Both screens already exist. They should open from the menu the same way the LMF report does, because they are part of the fiscal menu operators are expected to use.

The Select Case in Menu_Fiscal_Conteudo sends each menu item to Menu_Fiscal_Exibir_Tela_Com_ECF. It passes a factory lambda, so the screen is built only when needed and not as a held instance, together with the ECF state to set, here EMITINDO_RZ. Menu_Fiscal_Espelho_MFD and Menu_Fiscal_Registros_PAF_ECF have no Case yet, so picking them does nothing. I add the two cases in the same form as the LMF one next to them. UC_Fiscal_Rel_Espelho_MFD takes Tela_Raiz and Tela_Em_Si like the LMF report. UC_Fiscal_Registros_PAF takes a flag that hides its printer selector, and I pass True because from this menu the registers always belong to this computer's printer. I note that in a comment.

I keep the shared helper and the EMITINDO_RZ state so the ECF checks and locking stay the same as for the other reports. I still need to check that the constructor's flag really means "hide selector". A test should confirm that each item opens its screen, and that the registers screen opens without the printer selector.